Two things in the service tests go unchecked today. First, the gbak-archive test restores each archive but never checks that it was compressed with the LZMA dictionary size the worker is configured with (LZMA_D 23). A regression there would pass silently. Second, nothing exercises the real service host end to end. When the service runs under mono-service, the main window's status bar should report that the service is running, with the worker's state and next backup time. After the host is killed, the service should log that it is closing, and the status should go back to "not running".

The existing gbak archive test checks the .info and .log files next to each archive and then decompresses and restores it. It never looks at the LZMA header, so the worker could fall back to a default dictionary and nothing would fail. An LZMA stream header starts with a properties byte followed by a little-endian 32-bit dictionary size. Reading an Int32 at offset 1 of the archive bytes and comparing it to 1 << 23 is the cheapest way to pin the configured LZMA_D. I assert this for every archive in the loop, so each one is covered, not only the first.

The bigger gap is the service itself. All the current tests drive the worker objects directly. I want one test that launches InsanityService.exe under mono-service and watches what a user would watch: the tsslService label in Insanity.MainForm. I build a MainForm, read the label through TestEnv.Get, and dispose the form, all inside a small Status helper so the test can poll it. Polling with TestEnv.WaitFor and a 30-second limit copes with the service's startup delay without fixed sleeps.

Some details matter. The process needs the build folder for -d:, not xunit's shadow-copy location, so I take it from the assembly's CodeBase rather than its Location. The schedule needs a gbak time that keeps the worker Idle while the test runs, so I write one based on the current time with WriteSchedule. The status text should start with "Услугата работи от" and contain "| db : Idle, следващ архив в ". I also pass a lock file under the test directory with -l: so parallel runs don't collide. The mono-service.exe path under /usr/lib/mono/4.5 is hardcoded, which ties the test to a typical Linux mono install.

For shutdown I send a plain kill (SIGTERM) so mono-service stops the service cleanly. I then wait until insanity.log contains "Closing service" and check that the label reads "Услугата не работи". A finally block kills the host if it is still alive, so a failed assertion doesn't leave a stray process holding the lock. No production code needs to change for any of this.